On the battle result screen, the looted food should be counted up next to the large food icon, the same way the looted gold appears with the large coin icon. At the moment the large food tag resolves to the small food icon, so the summary looks mismatched. This should be fixed and covered by a test, so the result screen's loot display stays correct.

In the icon lookup, TagEnum.FOODLARGE has its own case but returns foodIcon, the same sprite as TagEnum.FOOD. The neighbouring large cases, such as OILLARGE, are handled as their own cases, so this one looks like a copy slip. The fix is to return foodLargeIcon for FOODLARGE. I would not change the tag that the result screen emits, because the label text should still read "[foodlarge]…". Only the sprite behind that tag is wrong. The foodLargeIcon field probably needs to exist and be assigned, and I still need to check that.

For the test, I set m_goldLooted to 300 and m_foodLooted to 500 on main.pm. Then I build a BattleResultWinController on an inactive GameObject, with gold, food and oil labels and a grid. I backdate m_onEnableTimestamp by 3 seconds so the count-up should have finished, and call Update once. The test asserts the exact strings "[coinlarge]300" and "[foodlarge]500". That pins down both the final counted value and the large tag used for each resource.